The workspace API has several differently named lookups for one idea: FindAnyStripAnimEditor, FindStripAnimationsWorkspace, GetStripAnimation and GetStripAnimationByAddr. Callers are harder to read and keep in sync because of this. They should all use one consistent, layer-based pair of lookups, and strip-scene behaviour should not change.

In the strip scene settings widget, the remove-animation handler takes the write lock and reads SelStripAnim from the context. It then asks the workspace for the strip holding that animation through FindAnyStripAnimEditor. The result goes into an AnimationChange with a null animation, wrapped in a CompositeCommand labelled "Remove Animation". Other windows do the same lookup under different names, and the workspace API is being unified around layers. So this call should use FindLayer, the name StripSceneWindow now uses for the same purpose. The command wiring stays as it is. Only the lookup name changes.

The related callers that look up by address move to GetLayerAnimation. I still need to check that FindLayer returns the type AnimationChange expects. I also need to check that it behaves like the old method when the animation is not found, for example when nothing is selected. A test should confirm that "Remove Animation" still clears the animation at the strip for the current selection.